The drop task in the movement behavior tree can report Success on its first update of a restart. It counts inactive pooled objects that are still left over from the previous round. It should only succeed once this round has dropped its full amount and all of those objects are inactive again.

Right now OnUpdate returns Success as soon as count equals amountDropped. The comment notes that the pool never grows past amountDropped, so the check really asks "are all pooled objects inactive". RunOnce sets up the pool only on the first start and keeps it across restarts. So on a restart every object from the last round is already inactive, and the task succeeds at once without dropping anything. I can't use the pool state to tell "finished this round" from "idle since last round", so I need a per-round counter. I'll add droppedThisRound, reset it in OnStart outside the runOnce guard, and increment it at the end of the drop routine. Success then needs both droppedThisRound >= amountDropped and count == amountDropped.

Edge cases come next. With amountDropped 0 the new condition is 0 >= 0, so it still succeeds on the first update. The increment sits after the activate-or-reuse branch, which means a reused object counts the same as a new one. I still need to check that the drop routine is called exactly once per drop. A test should restart the task after a completed round and assert that it stays Running until amountDropped new drops have happened and they have all gone inactive.